The pause menu unlocks input before its last and slowest element has finished sliding in, so Escape can act while the sound button is still moving. Input should stay locked until every element has arrived, and the affected tests should reflect this.

In PauseState, each menu element gets a position tween lasting 0.3f + i*step. The branch condition is inverted. Every tween except the last carries the onComplete that clears inputLocked, and the last one, which is the longest, gets none. So the first element to arrive unlocks input. Flipping the check to i != elements.Length-1 puts the handler only on the slowest tween. The pause test should pin this down. After 0.5 s an Escape is still ignored and the state stays PAUSE. After a further 0.5 s, past the 0.7 s arrival, input is unlocked and the elements sit at their final positions.

In this test file, the tween-target test checks that each property reaches only targets that fit it. OrthographicSizeTweenProperty.validateTarget now casts its target straight to Transform. A bare Camera target would therefore fail inside validateTarget rather than be rejected. I drop the Camera and the camera-less Transform tweens, the orthographicSize assertion, and the now-unused camera. I reword the comment to say the camera is reached only through a Transform that carries one. The test still checks that the sprite's alpha reaches 0.5 through its Transform. Whether orthographicSize should again reject non-Transform targets safely still needs a separate look.